Toggling preview in the watermark remover control is unreliable. The local preview can fail or crash because a background task reads the displayed image while the UI thread paints or frees it, and old preview bitmaps and masks are never released. Preview should stay stable and stop leaking memory.

Today OnIsPreviewChanged starts a task that reads the control's Image property from the worker thread. It uses Image.Size for the mask and hands Image as Bitmap to LocalCreatePreview. Meanwhile the UI thread may be painting that same bitmap, or freeing it. GDI+ objects are not safe to share across threads like that, and Image may even be null or disposed mid-run. Also, previewImage is set to null without disposing, and the mask bitmap is never disposed.

So before starting the task I copy Image into a new Bitmap on the UI thread, and the worker uses only that copy. The worker disposes the mask and the copy once the preview is built. The old previewImage gets disposed before it is cleared. I could lock around Image instead, but painting would have to take that lock too, so a private copy is simpler. Since the copy is throwaway, the delogo wrapper probably needs to lock bits ReadWrite, because it works on the bitmap in place. A test should toggle preview quickly while repainting and confirm there is no exception.